Negative set-points do not reach the sensors correctly. A negative reflected temperature, a negative low or high end of the temperature range, or a negative calibration offset can be written to the device as the wrong register value. Depending on the runtime, it may arrive as zero or as some other number. Sub-zero measuring ranges and negative offsets are normal in practice, so devices end up configured wrongly without any error being reported. Each of these signed values should be sent as its proper 16-bit two's-complement value, and this should behave the same on every runtime and for every sensor family the library supports.

Today the reflected temperature in WriteCompensation, both limits in WriteTemperatureRange, and the offset in the calibration write are all encoded the same way. The value is scaled: the temperatures are multiplied by 10 and rounded, and the offset is multiplied by 10000 and truncated. The result is cast to ushort and then split into a low byte and a high byte with a byte cast and a shift of 8. Converting a negative double to ushort is out of range. In an unchecked context C# leaves the result of such a conversion unspecified, so a value like -250 does not reliably become 0xFF06. That is why negative values get corrupted.

The fix is to cast the scaled value to short instead. Any value within roughly ±32767 then converts in a defined way. Casting that short to byte keeps the low eight bits. Shifting it right by 8 promotes it to int and shifts arithmetically, and the byte cast then keeps the correct high byte of the two's-complement word. I considered a checked conversion, or clamping, but both would change behaviour for valid input that the devices need. The register is a signed word, so short is the type that matches it. Gain and emissivity are never negative, so they keep their ushort casts. The offset keeps its truncation, because only the cast type changes there.

There are some edge cases. Temperatures outside about ±3276.7 degrees, and offsets outside about ±3.2767, still overflow short. Their result stays unspecified, so those limits need a look where the inputs are validated. Positive values inside the short range produce exactly the same bytes as before. The same pattern exists in the other device classes: ci5413, ci5344_digi, extemp, fibremini, pyrousb, and probably more that also have to change. One of them has a comment claiming that negative values pass through the UInt16 cast and that the sign is recovered later. That comment no longer describes the code and should be reworded.

Tests should check the bytes written into the write buffers for negative inputs. A reflected temperature of -25.0 should give 0x06 then 0xFF. A T_Low of -40.0 should give 0x70 then 0xFE. An Offset of -0.5 should give 0x78 then 0xEC. The tests should also confirm that positive values such as 25.0 still give 250, and that zero gives two zero bytes.